Two small display bugs need fixing. When an item's characteristics are saved, the "Дата познания" line always records the year as 2006 instead of the current year. Also, the group recall spell "Verbum Redindi Gregarium" is probably reported as plain "слова возврата" rather than "гслова возврата", which misleads players about which spell was cast.

The date bug is clear from the format string. It is "dd.MM.2006", so only the day and month come from DateTime.Now and the year is a fixed 2006. Switching to "dd.MM.yyyy" takes the year from the clock as well. The rest of the branch stays the same: it writes the line, closes познаваемыйПредмет, and adds "#Характеристики предмета сохранены.".

The spell table is a flat list of Latin names and Russian names in pairs. "Verbum Redindi" comes well before "Verbum Redindi Gregarium". I still need to check how the lookup walks this table. If it goes in order and matches on a prefix or substring, the shorter name wins, and the group spell shows up as plain recall. Moving the longer entry just ahead of "Verbum Redindi" fixes this without changing the matching code, and it follows the general rule that longer names must come first. I should look for other pairs in the table where one name starts with another. A test should check that "Verbum Redindi Gregarium" maps to "гслова возврата", that plain "Verbum Redindi" still maps to "слова возврата", and that the saved date ends with the current year.